Saving the configuration loses information in two situations. When all instruments are redirected to one output port, each saved entry records the shared port, so after a reload and turning redirection off every instrument stays on that port instead of going back to its own. When a Bluetooth instrument is out of range at startup and the configuration is saved, its entry loses the dongle, bond and write-handle details, so it can no longer reconnect once it comes back. Saving should keep both.

Right now, building the saved entries makes a fresh SavedInfos for each instrument. It is a SavedBleInfos only when the instrument's Device is a BLEDevice. The port number is taken from instr.VirtualPort. Under redirect-all, VirtualPort is the shared port, while the instrument's own number sits in _ownPortNumbers. Saving therefore writes the shared number. On load that number becomes the own port, so clearing the redirect leaves the instrument on the shared port. An instrument whose device has not shown up yet has a null Device, so it is written as a plain SavedInfos and its BLE fields are lost.

For ports, I'll prefer the entry in _ownPortNumbers when it is greater than zero and fall back to VirtualPort. When loading while PortNumberRedirectAll is above zero, I'll put the loaded number into _ownPortNumbers before AssignVirtualPort redirects the instrument, so the original port is what gets restored later. For missing devices, I'll keep the SavedInfos each instrument was loaded from, in a new dictionary, and reuse that object when Device is still null. This is better than rebuilding the object from instrument fields, because the device is the only source of the dongle MAC, bond and write handle. Reusing the object also means the port, id, factor and name assignments that follow simply overwrite it with current values. An instrument with a live device still gets freshly built data.

Tests: save while redirected, check the XML holds the instrument's own port, reload, clear the redirect and check each instrument is back on its own port. For BLE: start with the device absent, save, then plug it in and restart, and check it comes back as a BLEDevice.